Code being brought into the NorviRio.Core math helpers uses other spellings for the degree/radian constants and calls Clamp01 and NonZero as extension methods on floats, e.g. x.Clamp01(). Today that code doesn't compile. It should compile with no rewriting at the call sites.

The math utilities class in NorviRio.Core exposes PI, Deg2Rad and Rad2Deg as constants. Clamp01 forwards to Clamp with the range 0 to 1. NonZero checks a value against ±EPSILON. Both are plain static methods that take a float. Incoming callers spell the conversion constants other ways, such as DegToRad, DEG_TO_RAD and RAD_TO_DEG, and they call value.Clamp01() and value.NonZero(). Renaming every call site would create churn, so I'll add aliases defined in terms of the existing constants. That keeps each single value in one place. I'll also mark the two float parameters with this.

Adding this does not change any existing static call, MathUtils.Clamp01(x) included. It only works if the enclosing class is static, which is required for extension methods, so I need to check that. I should also make sure no other static class in the namespace already declares a float extension with the same name, which would make calls ambiguous. A test should confirm that each alias equals its original constant, and that x.Clamp01() and x.NonZero() return the same results as the static forms, including at the ±EPSILON bounds.